The firmware upgrade errors add the required firmware model to the end in parentheses, for example "(ED-204S).", so it reads like part of the device name and not like what the device needs. The messages should say plainly which firmware the device takes. Separately, a status message stays on screen once the wizard ends and the button turns to Close, and that line should be cleared at that point.

Right now the validation returns "The archive holds no firmware for <device> (<model><type>)." and "The firmware file does not match <device> (<model><type>).". The trailing parenthetical is built from dev.ModelNumber plus dev.FirmwareType, and it only tags the device text, so users cannot tell it names the firmware they need. I'll reword both messages. The archive message puts the model-and-type string before "firmware for <device>". The mismatch message ends with ": it takes <model><type> firmware." The leading "The firmware file does not match" stays the same. I'm not adding a helper for the combined string, since the same concatenation already feeds IsCorrectFirmwareFile. Separately, in the BeginInvoke block that sets _btnCancel to "Close", I'll also set _lblMessage.Text to empty.

The wizard tests assert on these strings, so they need updating. The mismatch test should check the end "it takes ED-204S firmware.". The archive test should check the start "The archive holds no ED-204S firmware for". It should still check that _lvResults stays empty after the archive error.